The registration and authentication pages now live in the shared Dordetro.Core library, but the app still navigates to its own Docunet views by name. The app's services also cannot be joined and exercised on a headless test device. Navigation should target the core pages, and the app's service setup should be reachable from tests.

Right now, when the branding document for the user's device is missing, the app navigates to nameof(Views.UnregistrationPage) with the profile and an error message. The sibling start-up logic does the same with Views.Authentication.AuthenticationPage. Those pages now belong to Dordetro.Core.Views, so the names should be qualified with that namespace. Since nameof yields only the simple name, the navigation string may well stay the same. Qualifying it still keeps the reference compiling once the local views are gone. The navigation parameters stay as they are.

I alias IAppService to Docunet.Services.IAppService to keep it unambiguous, as the annotations view model does; Prism.Logging itself holds no IAppService. In RegisterTypes I keep the incoming registry in globalContainerRegistry as a Prism.Unity.UnityContainerExtension, so other code can register against it later. The "as" cast gives null for any other container, and whatever reads that field still needs a look. A test should start the headless device, resolve IUserService and IStorageService, and confirm that ILoggingService still resolves to AppCenterLogger.